When team A's bots are all killed, the kill score credited to team B's first bot is computed from the wrong tank's tier. This gives incorrect scores and can fail when team B has fewer bots than team A. Each kill should be scored by the tier of the tank actually killed.

The loop walks teamABots by index i. For each one, it gives teamBBots[0] a kill, gives teamABots[i] a death, and adds ScoresMath.Kill(tier) + ScoresMath.Combo(i) to the killer's score. But tier is read from teamBBots[i].tankControllerStats.tier, and the comment above it admits the index mismatch. So the kill value depends on some team B bot's tier, not on the victim's. If teamBBots has fewer entries than teamABots, the lookup also indexes past the end of the list. The victim here is teamABots[i], and the death count and the PlayerDied lookup already use that bot.

The fix reads the tier from teamABots[i] and drops the stale comment. That matches how the rest of the loop body treats the victim. I'm keeping the Combo(i) term unchanged. A test should set up teams of unequal size and different tiers. It should check that team B's first bot gains the sum of Kill(victim tier) + Combo(i) over the team A bots, and that the loop does not throw when team B has one bot.